The test for the guild war guardian skill pop-up opens the pop-up directly, with a skill id and level typed into the test. The game itself opens that pop-up from the guardians screen, so the test never checks that path. It does not cover the guardians screen, the row unlock that spends the design's price, or the values the screen actually passes to the pop-up. I want the pop-up reached the way a player reaches it, from the guild war hub, and I want it to return to the guardians screen when closed.

Right now there are two separate tests. The first gets the `GuardianSkillDetailsPopup` type by reflection and pushes it bare with `id` "guardian_shield" and `level` 1. It checks the skill name, that there are two skill-ups, and their alphas of 1 and 0.5. Then it touches the close button and asserts only that the top of the stack is no longer the pop-up. The second test logs the "warlord" leader in and goes from the guild's home tab to `GuildWarHub`. Its guild button opens the `GuildWar` screen, and the test checks that the single member has an empty portrait. Of the two, only the second follows a real path through the game.

The trouble is that the id and level in the first test are my guesses at what the guardians screen passes. If the screen passed something else, the test would still pass. The pop-up is not an orphan: the game does open it. Other tests in this suite push screens bare only when nothing in the game opens them, and they now say so in their comments. This pop-up does not belong in that group, so I would rather not keep it bare with a note. A new test that logs in again and walks back to the hub would repeat most of the second one. I will extend the second test, rename it to cover both halves, and rewrite its comment.

After the `GuildWar` screen assertions, I press back through the `FreemiumBar` and assert that the hub is on top again. I then tap `btn_guardian` and expect `GuildwarGuardians`. The screen needs design data in pvp_guild_war.xlsx. `GuardianSkills` gets a row placing `guardian_shield` in its `Skill0` column. `GuardianUpgradeCurrency` names "Soft". `GuardianUpgradeCost` has levels 0 and 1 at 100 and 200 for `Row0`. I give the profile 150 Soft so the first unlock is affordable, and I record the balance just before. Because the local `war` now holds this database, the screen variable becomes `screen`.

On the first row of `List_guardians`, `btn_skill0` must not be touchable before the unlock. I tap `btn_upgrade` and then pump until the skill is touchable and `ButtonBase.IsSpamDisabled` is clear, with 400 as the limit. Once it is, the balance should have dropped by exactly 100, the level-0 price. Holding the skill inside the world's context scope should push `GuardianSkillDetailsPopup`. On it, I repeat the earlier checks: the name, two skill-ups, and alphas of 1 and 0.5. The dimmed second skill-up relies on the level the guardians screen passes after one unlock, which is probably 1. That is exactly the value the old test hard-coded and the new one leaves to the screen. Closing goes through `Guilds.Tap`, and I tighten the check to `Assert.Same(guardians, ...)`, so the test verifies the pop-up returns to the guardians screen and not to some other one.

The spam-disabled flag in the pump matters. Without it, a tap or hold could arrive while buttons are still blocked from the upgrade tap and do nothing. Holding the skill is how it opens details, so I dispatch a hold and not a touch end.

The `finally` block has to reset every database the test now touches: Clan, Skills_Data, Champions and pvp_guild_war. Otherwise later tests would inherit the guardian tables. Moving `Guilds.ClanDesign()` to the top keeps the clan setup ahead of the extra design tables.